In the report builder's two totals lookups, `dt` gets a new `CountBandDataReport2` just before `TryGetValue` overwrites it. That reads as if the fresh object were the default kept when a key is missing, which it is not. It also wastes an allocation on every lookup. Empty blocks must still count as zero.

In both report-building paths, the code looks up `hsiKey` in `totalData` with `TryGetValue(hsiKey, out dt)`. Before that call, `dt` is already set to a new `CountBandDataReport2`. An `out` argument is always assigned by the callee, so that first object is thrown away whether the lookup hits or misses. On a miss, `dt` becomes null, which is exactly what the comment above warns about. The explicit `dt = new CountBandDataReport2()` in the `if (!...)` branch is what really supplies the zero total for an empty block. The first initializer only misleads a reader into thinking it is the fallback, and it costs an allocation per row.

I will declare `dt` without an initializer in both places and keep the existing fallback branch. I am not switching to a null-coalescing form or restructuring the lookup, because the branch already says what it means and matches the comment. The compiler's definite-assignment rules accept this, since `out` guarantees assignment. A test should show two things: a key present in `totalData` yields its stored totals, and a block with no source record still reports zero rather than failing on null.